In the selection menu, when the Cornice item is opened and its show toggle is clicked, the cornices for the room do not reliably come on. Clicking the shared toggle should affect only the item that is open. Otherwise Skirting and Cornice interfere with each other, and users cannot turn cornices on for a room.

Right now OnShowToggleValueChanged takes whatever viewHandler it is called with. It casts that handler to SelectElementApplyToViewHandler, looks up the Skirting through GetSelectedObjectSpecific using the handler's mcApplyType, and calls EnableSkirting. The Skirting and Cornice items share one show toggle, so a change of its value probably reaches the callback once for each item. The Skirting handler then acts on the skirting when the user meant the cornice, or the two calls undo each other. I want the callback to return early unless viewHandler is Instance.currentViewHandler, meaning the item that is open. I prefer this to separate toggles because the one shared control is the intended design. The guard sits before any lookup, so an item that is not open has no side effects at all. I'm also updating the comment so it says the toggle works for skirting or cornice items.

The test goes on from the existing Skirting case. It checks that the skirting is off on every inner side. Then it opens the Cornice item and confirms the toggle shows LEFT, with the cornice off. After a click, it asserts that every inner side's cornice is enabled and that its meshes together have vertices. It also checks that the skirting stays off, which shows the cornice click did not reach the skirting.